On the factor form, when the sum, discount or VAT percent changes but the floored tax value comes out the same, the total is not recalculated and can show a stale figure. The total should always follow the current inputs. The tax field should also be a required field.

At the moment the tax is computed as (sum − discount) × VAT percent / 100, floored, and written to taxTextBox.Text. The code counts on the assignment firing taxTextBox_TextChanged to update the total. WinForms only raises TextChanged when the text actually differs, though. For example, sum 200 with discount 30 and sum 200 with discount 31 both give a tax of 10. When the input change keeps the floored tax the same, the handler never runs, and the total still reflects the old sum or discount.

I'll call taxTextBox_TextChanged directly after setting the text. That is simpler than clearing and resetting the text to force the event. The catch is that the handler runs twice whenever the text does change. I'm assuming it is idempotent, but I still need to check that it has no side effects that would double up. I'll also mark taxTextBox as required through validatorExtender. A test should change the discount so the floored tax stays equal and check that the total updates.